When an FSM hub connection is torn down on purpose and a new one is built in its place, or when hot backup is turned off and the FSM B connection is closed, the stale connection's Closed event can arrive late. Today that late event marks the FSM as disconnected and may start a reconnect timer, even though a fresh connection is already up. The reported connection status then ends up wrong. Closed events from a connection that is no longer the current one should change nothing. Turning hot backup off should still leave the reported status correct afterwards.

Right now every hub connection gets a Closed handler that calls ConnectionA_Closed or ConnectionB_Closed with no arguments. Those methods always set _ovrConnected for their slot to false, call UpdateConnectionStatus, log a warning and, if _doReconnect is set (and for B also FsmHotBackup), arm a ten-second reconnect timer. Both teardown paths work the same way. One is the loop that disconnects every hub and the other is DisposeHubConnectionAsync. Each stops the connection first and only clears _hubConnection[i] afterwards. SignalR can raise Closed after StopAsync has already returned, and by then a new connection may sit in the slot. The handler has no way to tell that the event belongs to an old connection. So it flips a live connection's flag to false and schedules a pointless reconnect.

My fix is to have each Closed handler pass in the connection it was attached to, using the local hubConnection captured where the handler is registered. The Closed methods then return early when that connection is not the one in _hubConnection for their slot. The parameter stays optional and defaults to null, so any other caller that uses the no-argument form keeps the old behaviour. Whether such callers exist still needs a check. The warning moves ahead of the early return, because a disconnect is still worth logging. I also need both teardown paths to null the slot before StopAsync. Otherwise a Closed event raised during the stop would still match the current slot and get through. I considered unsubscribing the handler before stopping. Comparing against the slot is simpler, and it also covers events that arrive after a replacement has been made.

This creates a gap on the hot-backup-off path. DisposeHubConnectionAsync(1) clears the slot first, so B's Closed handler now returns early and no longer calls UpdateConnectionStatus. The teardown still sets _ovrConnected[1] to false, but nothing reports it. So after the detached dispose finishes, that task should call UpdateConnectionStatus itself. It already runs off the SignalR handler thread, so adding the call there is straightforward.

There are some edge cases. If a reconnect puts in a new connection while the old stop is still running, the old event is ignored, which is what I want. If a connection drops on its own, it is still the one in the slot, so the full path runs and a reconnect is scheduled as before. Nulling the slot early means code reading _hubConnection[i] during teardown sees null sooner. That seems fine since the flag is cleared anyway, but the readers are probably worth a glance.

Tests should cover several cases. A Closed event from a replaced connection must leave _ovrConnected as it was and must not start a timer. A Closed event from the current connection must still mark it disconnected and schedule a reconnect. Turning hot backup off must end with a status update that shows B as down.